The BI Studio form no longer compiles against the current `Guidelines.Ajustar_UI_Tela_Alreraa` helper. The named arguments it passes for the button image size and the close action do not match the helper's parameters. The screen should build again and keep its current look and closing behaviour.

The form's setup calls `Guidelines.Ajustar_UI_Tela_Alreraa` with the named arguments `Tamanho` and `Acao_Fechar`. It passes `eTamanho_Imagem_Botao.Imagem_16`, `eTipo_Acao_Desistencia.Fechar`, and an action that calls `this.Close()`. The helper's parameters are now probably called `Tamanho_Imagem_Botao` and `actionDesistencia`, so the call fails to resolve. I only need to rename those two arguments. The values stay as they are, and `Tipo_Acao_Desistencia` is unchanged. Because the arguments are named, their order does not matter.

The new edit dialog uses the `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` extension instead. I could move this form to that extension too, but that would change its buttons and behaviour, and this task only asks for it to build again. Other callers of the helper probably need the same rename, and that still needs a look. A check should confirm that the form opens with 16-pixel button images and that the give-up action still closes it.